LineItemProcessing still sits in the old braroMex.Package.AddItem namespace and refers to braroMex.TaxonomyViewer.NewElement. The rest of the add-in now lives under iFile, with shared helpers moved into iFile.iFileCore.Classes. This file must be brought into line so the project builds against the new layout.

Today the class is declared in braroMex.Package.AddItem. Inside the primary-element branch it spells out braroMex.TaxonomyViewer.NewElement for nelRetLoc. It also calls NewElementExtensionMethods.IsHrefNewElement and works with placeholders. Those helpers now live in iFile.iFileCore.Classes, and sibling files such as CustomLineItem have moved into that namespace too. With the braroMex prefix gone, these references probably no longer resolve, so the file has to follow. I am renaming the namespace to iFile.Package.AddItem and shortening the type to TaxonomyViewer.NewElement. That short name relies on it resolving through the enclosing iFile namespace, which I still need to confirm.

I am importing iFile.Classes and adding aliases for Placeholder and NewElementExtensionMethods, rather than importing all of iFile.iFileCore.Classes. The new AddDeleteMultipleRows file uses the same pattern. Importing both namespaces whole would probably make some names ambiguous, since similar types appear in both. Any other files that reference braroMex.Package.AddItem.LineItemProcessing need updating as well. The check here is simply that the project compiles and that adding a line item for a new element still takes the IsHrefNewElement branch.